When an OT is built from the JSON without looking up the database, its Prioridad arrives with only the icon filled in. The id and name sent in the JSON are dropped. The priority should keep those values, as the other catalog values already do, so consumers see which priority it is.

Today the conversion builds `prioridad` in one of two ways. When `informarAtributosDeBBDD` is true and `IdPrioridad` has a value, it calls `baseDatosPrioridad.Obtener`. Otherwise it creates a bare `Prioridad` whose only field is `Icono`, mapped through `Prioridad.IconoPrioridadDeIconoRenrotix`. The comment even calls out that Id and name are not copied, which sets this value apart from the other catalog values. The nearby solicitud tipo logic, for example, falls back to the JSON values. The result is that a caller asking for no database lookup gets a priority with no identity.

I keep the condition as it is and fill the fallback object with `Id = IdPrioridad` and `Nombre = NombrePrioridad`, keeping the icon mapping. I also rewrite the comment to describe the new behaviour. When `IdPrioridad` is null, Id stays null and Nombre takes whatever the JSON sent. A test should cover both the database-lookup flag being false with an id present and the id being absent, and check that Id, Nombre and Icono all come from the JSON.